Several test fixtures each carry their own copy of the "new game from the title into the first room" steps: clearing prefs, clicking through, naming the hero. When that flow changes, every copy has to be fixed by hand. The tests should share one definition of the sequence.

In this fixture, IntoFirstRoom performs the whole opening by hand. It clears PlayerPrefs, calls GameStartTests.Start, waits 1.5 seconds, presses _btnOk and _btnStart, waits again, types 阿尔托 into _charName, confirms, and waits 0.5 seconds. GameFlowTests already has a NewGame helper with the same purpose. The ContinueIntoTown helper in another fixture has a third copy. Copies like these drift apart: if one fixture's wait time or button name gets changed and the others do not, the fixtures end up testing different openings without anyone noticing.

I'll make GameFlowTests.NewGame internal and have IntoFirstRoom delegate to it. I'll do the same in ContinueIntoTown, which still goes on to play the first card afterwards. I keep IntoFirstRoom as a thin wrapper, not replacing every call site, because its name reads well in this fixture. Before that, I need to check that NewGame's body matches these steps exactly, including the waits, or the delegating tests may start in a slightly different state. I'm not adding any new test. The existing tests that start from the first room should behave the same.